On devices set to a locale such as Spanish, opening a category of special places fails. The coordinates sent with the request are written with a comma as the decimal separator, so the server gets the wrong position. Two related problems make this worse. A request can finish during the last second of waiting and still be reported as a timeout. When that connection error is handled for a category whose icon was never downloaded, the scene throws an exception before the "Error de conexion" toast appears. Coordinates should always be sent with a dot, completed downloads should be processed, and errors should show the toast without crashing.

When a category is opened, the path for the special places request is built from `coordenadasOriginales.longitude.ToString()` and `latitude.ToString()`. Those calls use the current culture, so on a Spanish or similar device a value like -3.7 becomes "-3,7" and the query is malformed. The server expects a fixed format no matter where the user is, so I'll pass `CultureInfo.InvariantCulture` to both calls and add the `System.Globalization` using. I prefer this to string replacement or changing the thread culture. Replacing the comma is fragile, and changing the culture would also affect every UI string.

Both download coroutines wait in a loop that lowers `tiempoMaximoDeEspera` once per second, and afterwards they treat `tiempoMaximoDeEspera < 1` as a timeout. The counter reaching zero does not prove the request failed. The request may finish during the final `WaitForSeconds`, and the code would still call `errorManager(3, ...)` or quietly break out. Checking `!Datos_coo.isDone` asks the actual question, whether the request is still unfinished. I'd rather do that than change the counter bounds, which would only move the off-by-one problem somewhere else.

That error path leads to the third problem. In `errorManager`, the code restores the previous category icon with `group_items_icons.Find(...).img_conteiner`. `Find` returns null when no entry has a matching `id_icon`, which happens if the icon was never downloaded. Reading `img_conteiner` then throws, so the toast never shows. Switching to `?.` gives a null sprite in that case. The code that uses `ico_categoty_current` afterwards still needs a look to make sure it handles null. The correct result is that the icon is not restored while the toast and the list restore still happen. I'll also update the comment to say this.

The sibling tour classes, `VirtualTourML` and `VirtualTourSL`, build the same path, use the same wait loops and do the same lookup, so they need the same three fixes. Tests should cover these points. The special-places path should contain dot-separated coordinates when the current culture is es-ES. A request that completes exactly as the counter runs out should be processed and not reported as an error. Calling `errorManager` with an icon id that is not in `group_items_icons` should still show the connection toast without an exception.